When the server drops the connection, the disconnect is handled on the socket's own thread. The client is closed and Lua's disconnect callback runs there. Lua must only be called from the main thread. The disconnect should instead reach Lua on the main thread, in the next frame.

Today, when OnRead sees the server go away, it calls OnDisconnected. That method closes the client and calls DisConnCallback right away on the socket's async callback thread. Update already handles received data on the main thread: OnRead only records dataLen, and Update parses the data and starts the next BeginRead. Disconnect skips that handoff, so Lua runs off the main thread. The fix follows the same pattern. OnDisconnected only stores the message in a field. Update then checks that field, calls Close, calls DisConnCallback and clears it. I could marshal through some dispatcher, but the field mirrors what dataLen already does and needs nothing new. The ordering inside Update probably needs a look, since a pending read and a disconnect could land in the same frame.

The tests need to change too. Their comment says disconnect is heard on the socket thread. Now only connect is. I want a test where the server is disposed and we sleep a while. Got("disconnect") should still be null. Then one EngineLoop.Step should make it equal "bytesRead < 1".